Layouts written by Save cannot be read back. Load on a widget, and on the canvas, only returns false. A saved UI should rebuild into the same widget tree, with the same properties and the same navigation targets. Several runtime faults in the widget class also need fixing. EventNotify fails when a callback was cleared to null. Reading Rotation on a fresh widget fails. StartBlink puts the wrong delay before the first and later fade-ins. The frame-rate label shows frame time, not fps. Palette members should be imported as static members of a type.

Right now `Load(string canvasData)` on the widget returns false and does nothing, so Save has no counterpart. I want the widget's `Load` to parse the text with `XMLReader.ReadFromString` and read that tree into this widget. That means setting its properties and creating its children. The navigation targets are paths to other widgets, and those widgets may not exist yet while I am still reading. So I collect each target assignment as an `Action` in a list and run them all only after the whole tree is built. Resolving targets inline would miss forward references. The reading logic belongs in a shared loader that both the widget and the canvas call, not in two copies. The canvas probably also needs to refresh its widget list before the links run. Once reading completes, `Load` returns true.

There are smaller faults in the same class. `EventNotify` checks only `ContainsKey`, so a callback that was set to null is still invoked and throws. I'll reuse `HasEvent`, which already treats a null callback as no event. The `Rotation` getter reads `_rotation.Value`, but `_rotation` is only created through `Rotation_Ease`. Reading `Rotation` on a fresh widget therefore fails. Going through `Rotation_Ease.Value` creates it first. `Angle` and `Scale` still read `_rotation` directly, and Render only uses them once it exists.

In `StartBlink`, the code zeroes `_blinkDurationOn` around the first `_blinkON()` call and sets `_blinkDurationOff` beforehand. Judging by the intent, `_blinkON` probably takes its delay from `_blinkDurationOff`. So the value to zero for an immediate first fade-in is the off duration, restored to `durationOff` afterwards, with `durationOn` stored up front. The `using Lunar.Graphics.Palette` directive names a type, so it has to become `using static`.

Tests should cover several behaviours. Save followed by Load should reproduce the children and properties, and targets should resolve even when a target comes later in the tree. `EventNotify` with a null callback should not throw. `Rotation` should be readable on a new widget. The first blink fade-in should start with no delay, and later fade-ins should wait `durationOff`.